When the student finances view loads a class's lessons, the lesson checklist redraws after every item is added. With many lessons this causes flicker and a slow, choppy fill. The list should fill smoothly and show all available lessons at once.

Once the service returns SUCCESS, the code loops over response.CourseDetailList. Each detail whose AttendState is STATE_WAITING_CONFIRM and whose Id is not in _heldCourseDetailIds becomes an item in listLesson: date, start~end time and room name, added checked. Each Items.Add probably makes the control repaint and recompute layout. That per-item redraw causes the flicker and the slow fill when a class has many lessons.

I'll call listLesson.BeginUpdate before the loop and EndUpdate after it, inside the success branch, so the control paints once. Switching to AddRange would also batch the work, but the items are added checked through Add(item, true), so that path would be more awkward. The filter, item text and checked state stay as they are. If the loop threw, EndUpdate would be skipped. A try/finally would guard against that, but the loop body formats strings and adds items to listLesson. Anything to test here is visual: the same items, all checked, with no flicker during the fill.